In the other reports, two Sage queries send values with no real database type: the `@N_DeviseCompte` parameter used to look up the dossier's account currency, and the free-field account description column. They should carry proper types, like the chart of accounts query does, so these lookups behave the same way against the Sage data source.

Right now the other reports code builds the `@N_DeviseCompte` parameter for the `P_DEVISE.GetByWhere` lookup on `cbIndice` with `SageDbType.IGNORE_TYPE`. It also adds the free-field description column to the `F_COMPTEG.GetAll` field list with `SageDbType.IGNORE_TYPE`. So neither value states what it is, and how it is handled is left to whatever the connection layer does with the `IGNORE_TYPE` marker. I want explicit types: `SmallInt` for the currency index and `VarChar` for the free-field text. `SmallInt` looks like the right width for `cbIndice`, but I should check the column definition and the type of `_dossier.N_DeviseCompte`. For the field I'm choosing `VarChar` over `NVarChar` so the other reports match the chart of accounts code, which is moving to `VarChar` for the same formatted free-field name.

One edge case remains. If no currency has the dossier's index, `GetByWhere(...)[0]` still throws, and I'm not changing that. A test should check that the currency lookup still returns the account currency when no currency is given. It should also check that `GetDetailAccounts` still reads the description in the report language over both ODBC and SQL Server connections.